In the loan management screen, the lines panel of a loan can go stale. If a date filter lists no loans and the same loan is then listed again, its lines stay empty. After a line is edited and saved from its dialog, the panel keeps showing the old return date and comment. Separately, choosing the print entry from the piece right-click menu in the return screen and in the outstanding-items screen does not print that screen's list. It prints nothing or whatever grid was last registered. Both problems show users wrong or missing data.

In FrmGestionPrets, strPretChoisi remembers which loan the lines grid currently shows. RemplirLignesPret probably uses it to skip reloading when the chosen loan has not changed. When the filter yields no loans, the code only sets C1FGLignes.Rows.Count to 1 and leaves strPretChoisi holding the old loan. Once the filter brings that loan back, the grid looks unchanged from the cache's point of view, so it stays empty. The same thing happens after menuLigne.ShowDialog(): RemplirLignesPret runs for the same loan and sees nothing to do, so the edited date and comment never appear. I clear strPretChoisi in both places. Removing the cache check entirely would also work, but it probably exists to avoid reloading on every cursor move, so I only invalidate it where its content has really become stale.

The print entry of the piece menu appears to work from vgC1FGPrGrid and vgTitrePrGrid. FrmRetourPret and FrmResteARentrer set vgIdPiece_Info and attach vgMenuPiece on a right click, but they never set those two globals. Printing then uses whatever an earlier screen left there, or Nothing. In each right-click handler I set vgC1FGPrGrid to the screen's grid and vgTitrePrGrid to Me.Text, next to the existing vgIdPiece_Info assignment. Doing it at right-click time keeps the shared menu generic, instead of having the menu work out which form opened it.

The tests need a right click that leaves the grid's cursor cell where the test put it. For that, the shared test base gets a helper, ClicDroit, which invokes OnMouseDown with the right button at -1,-1. The handlers read the current Row, and in FrmResteARentrer the click is ignored unless Row > 0, so each test sets Row to 1 first. For FrmRetourPret, the click must fall outside the tick column, so Col is set to 3.

The tests pin down three things. First, after an empty filter the lines grid has exactly its header row, and after restoring the filter it shows the loan's line again, with "T8GA" in column 1. Second, after a timer fills the line dialog and saves it, the panel shows the new return date in column 6 and the comment in column 10. Third, for each of the two screens, the print entry sets vgC1FGPrGrid to that screen's grid and vgTitrePrGrid to its title. vgC1FGPrGrid is reset to Nothing beforehand so a leftover value from another test cannot make the check pass.